When an item is deleted while the AVAILABLE or MYLEVEL filter is active, it disappears from the filtered view but stays in the underlying source list. Switching tabs brings the deleted item back. Also, deleting the last row of a filtered view closes the whole screen even though other items remain under ALL. Deletions should persist across filters, and the screen should only close when nothing is left.

At present, applyFilterTab sets viewData to viewDataSrc itself under ALL. AVAILABLE and MYLEVEL get fresh lists from filterAvailable and the level filter. In deleteItem's non-group path, the adaptor is removed only from viewData. Under a filter, that list is a copy, so viewDataSrc keeps the stale adaptor, and the next applyFilterTab brings it back. The empty check also looks at viewData. So emptying a filtered tab calls showPreviousScreen even when the source still has rows. Both problems come from treating the view list as if it were the source.

My fix is to also call viewDataSrc.Remove(adaptor) after the RemoveAt. Under ALL the two lists are the same object, so the RemoveAt has already taken the adaptor out, and Remove probably does nothing there, which is harmless. The decision to leave the screen should then depend on viewDataSrc.Count == 0. If the source still has rows but the filtered view is empty, I reset tabFilter to ALL, call applyFilterTab, and use refreshIfCurrent, rather than leaving an empty tab. The tab UI state may need to follow tabFilter, and that still needs a look. The applyFilterTab comment and the deleteItem summary need updating to match. Tests should cover these cases: a delete under MYLEVEL that does not come back after switching to ALL; emptying a filtered tab, which falls back to ALL; removing the final source item, which leaves the screen; and a delete under ALL, which behaves as before.